Several zip readers each handle entries whose size is stored only in a data descriptor after the data (reported size -1) in their own way. The firmware text loaders decode those entries through a separate StreamReader path that skips their normal buffer-and-read logic. I want one shared behaviour, so every reader treats such entries the same way as entries with a known size.

Today the zip reading method in this file checks target.Size < 0. If the size is unknown, it copies the rest of the ZipInputStream into a MemoryStream, rewinds it and calls ReadData on that. Otherwise it calls ReadData on zis directly. One firmware parser does the same copy inline before sizing its buffer from entry.Length. The LoadFile methods take a different route: for Size < 0 they return early with StreamReader(..., Encoding.ASCII).ReadToEnd(). Their sized path reads into a byte buffer, and their comments say a short read throws. So the same kind of entry goes down two different code paths depending on which reader opens it.

I'll move the copy-out into one extension on ZipInputStream. It returns zis itself when entry.Size >= 0, and a rewound MemoryStream copy otherwise. Every caller then sizes its buffer from the returned stream's Length and reads from that stream, so the unknown-size case runs through each caller's normal read loop. A zero-size entry still takes the zis branch. The copy holds the whole entry in memory, which the old code already did.

Tests should cover a data-descriptor entry and the same content stored with its size in the header. Both should give identical bytes from ReadData, including with byteLimit and startPosition, and identical text from each LoadFile.